The AvKadry algorithm class with A05, A04 and the contribution-limit check does not build against the engine's helper methods. Its calls to PosCP, ReadField, ReadFieldMaster, SqlSetCommand, SqlOpenQuery, ReadSelect and ShowM pass their arguments by parameter name (ix, names, Command, Param, n, Message, Caption, MsgBoxStyle, MsgBoxResult), and those names do not match the helpers this class is compiled against. The class needs to compile and be covered by the P1 tests. Its behaviour must stay the same: same fields read and saved, same SQL, same message box.

The class already does its job. A05 takes the record position from PosCP and, only for position zero, copies d_start from the master record into d_od. The validation method reads the relief and cost flags and checks them against each other. When a contribution base is entered, it looks up an existing payout in pl_bparch for the contract on d_od. It then calls place.zus_limit and stores the result only when it is positive. A04 reads d_end_umowy from the master record, and if it is set it shows a message box and sets result to false. None of that logic is in question.

The problem is how the arguments are written. Every helper call uses C# named-argument syntax: ix:, names:, Command: with Param:, n:, and Message:, Caption:, MsgBoxStyle:, MsgBoxResult:. Named arguments bind to the parameter names declared on the method. The engine helpers this class is compiled against probably declare different names, so each of these calls is a compile error even where the types and order line up. Other algorithm files are being fitted to the same helper layer at the same time, so I expect this file to be one of several that fail to build for this reason.

I can fix this in one of two places. I could rename the parameters on the helpers to ix, names, Command and so on. But that would touch a surface shared by every algorithm, and it could break callers that already use other names. The smaller fix is in this file: drop the names and pass the same values in the same order. The order in every call already matches the positional order these helpers take elsewhere. SqlSetCommand gets the text and then 0, ShowM gets message, caption, 0 and 2, and ReadSelect and SqlOpenQuery get 0. So behaviour does not change. I am leaving SaveField, SqlAddParameter and SqlAddParameterT<long> as they are, since they already take positional arguments.

I need to check that no call depends on a name to skip an optional parameter or to reorder arguments. If one did, going positional would quietly bind a value to the wrong slot. From what I can see, each call supplies its leading arguments in declared order, so dropping the names is exact. I should still confirm the ShowM overload that takes two strings and two ints resolves the same way without names. I also need to confirm that nothing else in this file uses named arguments, or it will still fail to build.

For tests, the first requirement is simply that the P1 algorithm assembly builds with this class in it. Beyond that, a test should check that A05 writes d_od from the master's d_start only at position zero. It should check that A04 sets result to false and raises the message when d_end_umowy is present. And it should check that the limit query saves zus_limit_pop only for a positive result, leaving any existing value alone when the function returns zero or less.